The view classes for the race and head-to-head rooms are documented only in Chinese. That makes them hard to follow for maintainers who don't read it. The doc comments and field notes should be in English, with the same meaning and room numbers, and no change in behaviour.

RankListPanel has a class summary saying it shows ranking and remaining time during a race, for race rooms 21 and 23. The labelRankList field carries a note on its row format: rank, nickname, score, bullets left. SetRankList notes that the server's order is already the ranking. All of these are in Chinese. The panels next to it, Pk2DanTouRankListPanel and RacePanel, have the same problem, so I'm doing them together to keep the wording consistent across the view namespace.

This is a translation only. No code, signatures or constants such as ShowRankNum change. I keep the room numbers 21/23 and 27/29 exactly as written, and keep references such as Pao.SendFireCMD, 216 and leaveBulletCount verbatim. That way the comments still point at the real protocol. The per-row format note has to keep its field order, because it probably mirrors how rows are built further down. There is nothing to test at runtime beyond checking that the project still compiles.